Permission request codes in the image cropper and in the fragment that asks for several permissions at once are bare integers: 1, 2, 3 and 4. The code that sends a request and the code that handles its result each repeat the same number on their own. The only thing linking them is a comment. A typo or a reused value would send a grant or denial to the wrong handler without any error. Each request code should be defined once, under a readable name, and used by both the sender and the handler. The numbers and the runtime behaviour must stay exactly as they are today.

Today the cropper's camera-only request passes 3. The camera-plus-storage request passes 4, whether it asks for ReadExternalStorage (M up to, but not including, Tiramisu) or ReadMediaImages (Tiramisu and later). The storage-only request passes 2, also on both API branches. The result path masks the incoming code with 0xff and treats anything other than 1 as a cropper-related denial for the camera, external-storage and media-images permissions. In the fragment, the location-oriented request for several permissions sends 1, and OnRequestPermissionsResult checks for that same 1. The meaning of each number lives only in comments, and the pairing of sender and receiver is held together purely by convention.

I plan to give each code a name in a shared constants class that both files can reach: MultiplePermission, StoragePermission, CameraPermission and CameraStoragePermission. Every literal in these calls and comparisons then becomes a reference to one of those names. I could instead keep a private constant in each file. That would bring back the same duplication in another form, and the cropper's check against 1 really is about the fragment's code, so the two sides need a single shared definition. An enum is another option, but RequestPermissions and the result callback work with plain ints, so int constants avoid a cast at every use.

The values must not change. The 0xff mask suggests that some layer may pack extra bits above the low byte, so each constant should probably stay below 256. MultiplePermission must stay distinct from the other three so the cropper's "not the multiple request" test keeps working. I still need to search the project for other places that request or compare these codes by literal, such as other fragments, activities or result handlers. If one is missed, the constant and the literal could drift apart later. The explanatory comments that still quote raw numbers should probably be checked so they don't contradict the names.

A test should fix each constant to its current value: MultiplePermission 1, StoragePermission 2, CameraPermission 3 and CameraStoragePermission 4. It should also check that the four values are pairwise distinct and fit in the low byte. A behavioural check should confirm that the fragment's result handler still reaches the location branch for its own request. It should also confirm that the cropper still handles camera and storage denials for any other code.